Our message events across the communication streams, adapters, devices and logging are declared with a custom EventHandler45<T> delegate. We want them typed as the standard generic EventHandler<T>. That way subscribers and implementers of IReceiveMessage<T> work with the framework delegate, not a project-specific one.

This class subscribes to _byteStream.MessageReceived in its constructor by wrapping byteStream_MessageReceived in new EventHandler45<byte[]>. It unsubscribes the same way in its cleanup path before nulling _byteStream. The events themselves are declared through IReceiveMessage<T> and its stream and adapter implementations. Once those declarations move to EventHandler<T>, these explicit delegate constructions no longer match the event type and need to become EventHandler<byte[]>. I could drop the explicit wrapper and rely on method group conversion. Keeping the same explicit form as the rest of the code keeps the edit mechanical and consistent.

Unsubscription still works because delegates compare by target and method, so constructing a fresh EventHandler<byte[]> in the -= removes the handler added in the constructor. The casts inside the GetInvocationList loops elsewhere must change in step, or they would fail at runtime. Whether EventHandler45 is still referenced anywhere, and whether it can go, still needs a look. A test should attach this class to a stream, confirm messages reach the handler, then confirm nothing arrives after cleanup.